The sync service has no single place where the node-based sync engine can get the desktop node and the device nodes, so anyone that needs them has to build them separately. The service interface should provide one shared set of those nodes. The service also needs to follow the device types into the CalneVio namespace, and it should handle a failed device acquire that arrives as a device-status event.

The service class already exposes lazily built registries, for example MemoryRegistry, from properties on the service. Nothing exposes the sync nodes yet, and the interface that declares DeviceManager is getting a NodeRegistry member, so the class has to implement it. I am following the existing pattern: a property backed by a private field, created on first read with the service's Resolver. That way the registry is built only when something asks for it, and every caller sees the same instance. This is not thread-safe if two threads first read it at the same moment; I still need to check whether that matters where it is first used. A test should confirm that repeated reads return one instance.

The device class check still refers to Desktop.Services.Device.DeviceClassType.GallaViaPlayBook. The device types are moving to CalneVio.Services.Device, so I am updating that reference to the new namespace, as other files are doing. The device service apparently reports a failed acquire with a DeviceStatusEventArgs, while the existing handler takes a FailureEventArgs<UsbFailureInfo>. I am adding an overload that passes e.UsbFailureInfo on to the existing handler so the failure logic stays in one place. Where that overload gets subscribed still needs a look.